The camera, movement and animation scripts contain explicit casts that do nothing: a float cast on a value that is about to be multiplied by a float, and casts to a type the expression already has. They add noise and hide the real intent. The code should read cleanly, with no change in behaviour.

In RotCamera the pivot position is built from targetCamera.pixelWidth and pixelHeight. Each is cast to float before being multiplied by 0.5f. The cast adds nothing: multiplying an int by a float literal already promotes the int to float, so the product is the same. The other touched scripts follow the same pattern. In StraightLineMove there is a Vector3 cast on interpPos when it is passed to OnReachedEvent. In SixWayAnimCenter there is a Camera cast on Camera.main, which already returns a Camera. My plan is simply to drop these casts rather than add locals or helpers, because the expressions are already correct without them.

The main thing to check is that no cast carries meaning. For RotCamera, the pixel sizes would need to be integers so that the multiplication promotes them to float exactly as before. For StraightLineMove, interpPos has to really be a Vector3 and not some other type that relied on a conversion. If it were, the call would no longer compile, so compiling is the first check. I would expect the drag rotation, including the comment's example of -9 degrees for 10 pixels at speed 0.9, to be unchanged.